The cell-printing switch on the GM console is a public static field spelled `EablePrintCell`, a typo for "Enable". Other code, such as the tile hover patch and the tests, reads and sets it by that misspelled name. It should be correctly spelled as `EnablePrintCell`. Its meaning and its "打印格子" toggle behaviour stay the same.

Today `GMConsle` declares `public static bool EablePrintCell = false;`. Two GUI drawing methods bind a `GUILayout.Toggle` labelled "打印格子" to it. The field is static so code outside the component can read it. The `Tile_OnTouchMouseEnter_Patch` postfix logs "当前格子: {0}" only when the flag is true, and its doc comment repeats the misspelling. Tests reset the flag in setup, assert it is true after some GM action, and toggle it around hover calls. The problem is only the name. It is a public member, so the typo spreads to every caller.

I'm doing a straight rename rather than adding a correctly named alias next to the old field. Two fields would split the state, and a property forwarding to the old name keeps the typo alive. All users are in this project's code, so I update the declaration, both toggles, the patch's condition and comment, and every test reference together. Reflection or string-based lookups of the old name would not break at compile time, so I still need to search for the literal "EablePrintCell". The existing tests already pin the behaviour: no "Tile3" in the output with the flag off, and tile 5 logged with it on. Their passing under the new name confirms nothing changed.